When a shipment file from Drarotix has a lot whose order number and row don't match any trip row, the whole import fails. The file stays on the server and none of its other lots get imported. Such lots should be skipped, and the rest of the shipment should still become a product transaction.

Separately, the invoice value per unit for production order rows is wrong. A price in the main unit gets converted as if it were in the alternative unit. A price in the alternative unit is never converted at all.

In both outbound loops, the sales order rows and the production order rows, I look up `tripRow` with `FirstOrDefault()` and then use it right away. The first row's trip row builds the transaction header, and later rows are added to it. When no trip row matches, the code probably throws a null reference further down. That would explain why the current test expects exit code 1 and the file left in IN/DDT. I want an unmatched row to simply `continue`. The remaining lots still build the header from the first row that does match. If no row matches at all, `productTransaction` stays null. The caller already treats a null `pt` as "skip this shipment", so I only need to widen its error text to mention a missing trip row. I'd rather skip than fail the whole file, because one bad lot shouldn't hold up the other pallets.

While I'm in the production order branch, the invoice value logic is swapped. When `InvoiceMeasureUnitId` equals `MainMeasureUnitId`, the code currently scales `ValuePerUnit` by `MainQuantity / AlternativeQuantity`. The alternative-unit case just assigns the field to itself. The fix is to copy `ValuePerUnit` in the main-unit case and do the conversion in the alternative-unit case, keeping the zero guard on `AlternativeQuantity`.

The test should add a second lot pointing at an unknown order row such as SO999.01. It should then assert exit code 0, the file moved to IN/DDT/PARSED, and exactly one transaction with one row carrying the expected pallets.